The encryption-type enum has three members that all mean "no encryption": Nenhum, Desativada and NaoUtiliza. Today they hold different values, so code that checks for NaoUtiliza misses files tagged Nenhum or Desativada. All three should be recognised as the same "no encryption" case, and the values of the other members must not change.

Nenhum and Desativada currently take implicit values from their position. Nenhum follows BraritoAlnolor, and Desativada follows Xml. Neither is tied to NaoUtiliza, even though both stand for plain text with encryption off. Any equality check or lookup keyed on NaoUtiliza therefore treats them as separate algorithms. I will make both members aliases of NaoUtiliza rather than add "or Nenhum or Desativada" at every call site. That way, every comparison agrees without hunting them down.

Turning them into aliases breaks the implicit counting for the members after them. So I will pin ArquivoAtualizacao to 8 and ArqRemotoMGV505 to 29, which keeps their existing numbers and everything that follows them. The slots Nenhum and Desativada used to occupy are no longer named. Any stored data or configuration holding those old numbers needs a look.

Aliases also have side effects I need to check:
- A switch with separate case labels for NaoUtiliza and Nenhum or Desativada will no longer compile.
- Dictionary initialisers keyed by these members could now throw on duplicate keys.
- ToString on the shared value may return any of the three names, which matters for anything that reads attributes by name through reflection.

Tests should pin these down:
- Nenhum and Desativada compare equal to NaoUtiliza.
- ArquivoAtualizacao is 8 and ArqRemotoMGV505 is 29.
- Members after those two keep their previous values.